The test helper that writes duka tick files only accepts tick times with whole seconds ("yyyyMMdd HH:mm:ss"). Tests need to feed it ticks with a tenth of a second, so that several ticks can fall within one second. The helper should accept both forms, and existing whole-second tick lines should keep working unchanged.

Ticks splits each line on spaces. It joins the date and time fields and parses them with ParseExact against the single format "yyyyMMdd HH:mm:ss", then shifts by four hours to GMT. A time like "10:29:59.5" throws a FormatException, even though the output already writes milliseconds with ".fff". The fix is to give ParseExact an array of formats, the whole-second one and "yyyyMMdd HH:mm:ss.f". That overload needs a DateTimeStyles, so I pass None, which keeps the current strict behaviour. Adding more optional fraction formats, or loosening to DateTime.Parse, would accept inputs the tests never use and would hide typos. One fractional digit is enough here.

The doc comment should show the optional fraction as "[.f]". Other tests probably start writing sub-second ticks once this works. A test should check that a ".5" tick comes out as ".500" after the four-hour shift, and that whole-second lines still come out as before.